The printouts and registers choose net- or gross-based price calculation with several different calculation-mode names for what should be the same choice. The stock-transfer (MM) printout should use the same net/gross mode as every other document, so the results stay consistent.

Right now, before the loop builds PozycjeMM, this printout calls LicznikCen.Przelicz on dokument.Pozycje. It passes SposobLiczenia.OdWartosciNettoPLN or OdWartosciBruttoPLN, depending on liczCenyOdNetto, along with precyzjaCeny, precyzjaIlosci, a factor of 1 and the PLN symbol. Other callers pick between Netto/Brutto or CenaNetto/CenaBrutto. The correction model compares LicznikFaktury.SposobLiczenia against the net member to decide which side the PLN amounts come from. With that many spellings, a comparison against one name can silently miss a counter set up with another. I am moving every caller onto the single PoCenachNetto/PoCenachBrutto pair, not keeping per-document variants.

Here I only swap the enum members. The ternary on liczCenyOdNetto and all the other arguments stay as they are. The old names hint at value-based calculation in PLN. The rounding path inside LicznikCen for the new members still needs a look, because the MM totals could shift by a grosz. A test should print an MM document with liczCenyOdNetto true and then false, and check that prices and values match the net-based and gross-based results respectively.